The VCD property interface wrappers (range, switch, button, map strings and absolute value) no longer build as one coherent set of classes. Each class is declared in pieces across several files, and those pieces disagree: some are partial and some are not, and helper accessors and dispose overrides are defined more than once. I want each wrapper defined once and consistently, so it can be built from a native property element and matched to that element's interface type. Each wrapper's native handle should still be released exactly once on dispose, so the imaging property API works again.

In this file, VCDPropertyInterfaceImpl is a partial class. It carries the get/set/general exception helpers, InterfaceID, Parent, the m_ppElement and m_pParent fields, two private cleanup methods with identical bodies, a virtual Dispose(bool) and a public Dispose(). Below it, five subclasses are declared without the partial modifier: VCDRangePropertyImpl, VCDSwitchPropertyImpl, VCDButtonPropertyImpl, VCDMapStringsPropertyImpl and VCDAbsoluteValuePropertyImpl. Each one has a protected get_() that returns its native handle. Each also has a Dispose(bool) override that calls its own _Uninitialize or _Finalize inside a try and then chains to base.Dispose in the finally.

The conflict shows up most clearly with VCDSwitchPropertyImpl. Another file declares it as partial, with its own m_ppItf field, its own get_() and its own Dispose(bool) override that calls This_dtor on both branches. A class cannot be partial in one declaration and non-partial in another. Even if it could, two get_() methods and two Dispose overrides with the same signature cannot live in the same type. The other wrappers need the same treatment, because I am about to give them constructors and factory-based creation in further partial files.

So I am making all five subclasses partial. In this file I keep only what each one uniquely owns here: its _Finalize and _Uninitialize helpers and its data members region. I am dropping the get_() accessors, because nothing should need two ways of reaching the same handle. The Switch property, for example, already goes straight to m_ppItf. I am also dropping every per-subclass Dispose(bool) override from this file. The switch partial's override goes as well, so no class ends up with two competing cleanup paths. The alternative would be to keep the overrides here and delete the copies elsewhere, but this file's versions would then stay scattered from the constructors and properties they clean up after. The VCDPropertyInterfaceImpl body also leaves this file. The new partial that holds its constructor, InterfaceGUID, Available, ReadOnly, Update and the static factory relies on m_ppElement and createGeneralException. Those members and the base dispose logic have to be declared exactly once in some partial of that class, and I still need to confirm where they end up.

There is a real risk here. Once the overrides are gone, nothing in this file calls the subclasses' _Finalize and _Uninitialize any more. I need to check that some remaining dispose path still reaches them, or reaches an equivalent such as This_dtor for the switch class. Otherwise RangeHandle, ButtonHandle and the others would leak. VCDMapStringsPropertyImpl derives from VCDRangePropertyImpl, so disposing it has to release both its MapStringsHandle and the inherited range handle. The existing cleanup helpers null the pointer after deleting it, which should make a second Dispose harmless, and I want to keep that property. It is also unclear why both base helpers exist when their bodies are identical. I am not changing their behaviour.

Beyond this file, the factory keys off the VCDInterface GUIDs and falls back to a plain VCDPropertyInterfaceImpl for unknown ones. The string ID table that used to sit in the other file is being reshaped alongside this work, so I need to check the callers of those IDs.

Tests should pin down four things. The project builds with each wrapper declared consistently as partial and exactly one Dispose override per type. The factory returns the matching subclass for each of the five interface GUIDs and the base type otherwise. Disposing any wrapper twice does not fault. A map strings wrapper releases both its own handle and its range handle.